In Panel_UserClothes, the loop that fills in the nano slot display declares a `Stamina` variable that is never used and a `MaxStamina` variable that is given a placeholder value and then overwritten. Tidy this so the stamina ratio code is shorter and easier to read, with no change in behaviour.

For each equipped nano slot, the current code declares `Stamina = 1`, which nothing reads. It also declares `MaxStamina = 0`, which is overwritten with `pNE.m_iNanoBattery1` before it is used. After that it computes `fNanoStminaRatio[i]` as the banked nano's `iStamina` divided by that maximum, clamped to at most 1.0. The dead variable and the two-step setup are noise, and they make it look as if the default values matter. I plan to delete `Stamina` and declare the maximum once, at the point where it is read from the nano table. I'll name it `iMaxStamina` to match the `i` prefix used elsewhere in this file.

The float cast and the `Mathf.Min` clamp stay exactly as they are. Behaviour should be the same, including the case where the battery value is zero. Both versions divide by that value in float, so neither throws. A quick check is that the ratio shown for a partly drained nano is unchanged.